Voltage-level requests save the logged-in user's inscription instead of that of the consumer who owns the selected unit. When someone reports for a unit held by another holder, the record carries the wrong inscription. Also, if saving the voltage-level record fails, the caller still gets a protocol number for a request that was never stored. Both should match what actually happened.

Right now the voltage-level method takes the inscription from _aplicUsuarios.BuscarInscricaoUsuario(), which is the logged-in user's. The record is about dto.CodigoUc, though, so the inscription should come from that unit's consumer. I'll look the unit up with _aplicUc.BuscarDadosUc(dto.CodigoUc) and read Consumidor.Inscricao. The post to the NiveisDeTensao endpoint is also discarded with `_ =`, so any failure is lost and protocoloAtendimento.Id is returned anyway. Other callers read .Content straight from PostAsync, so it probably hands back the result directly and a failed call can be caught right here.

I'll wrap the post in a try/catch. On failure it removes the protocol with _aplicProtocolo.RemoverProtocolo and rethrows with a message naming Níveis de Tensão plus the original message. That matches the rollback used in the other service flows being touched, where messages now carry ex.Message. A test should report against a unit owned by someone else (CodigoUc 3001) and check that the stored NiveisDeTensao row has that holder's inscription, "30001112223". A test for a failing insert should confirm that no protocol remains.